The test stub for NameXPtg in the PTG fakes namespace does not intercept Clone, ToFormulaString or Write. A test that sets delegates for those members, or relies on the stub's observer and default behavior, gets the real NameXPtg or Ptg logic instead. The stub should route these three calls through the usual pipeline, just as it already does for ToString: notify the observer, use an assigned delegate if present, call the base when call-base is on, and otherwise use the instance behavior. The sibling stubs for NamePtg, NameXPxg and MemFuncPtg need the same treatment.

StubNameXPtg already overrides ToString with the standard fake pattern. It reads InstanceObserver and, if one is set, calls Enter with a callback. It then uses the ToString delegate field if one is assigned, falls back to the base implementation when ___callBase is true, and otherwise asks InstanceBehavior.Result for a value. Clone, ToFormulaString and Write have no such overrides, so those calls go straight to the real NPOI code. Any delegate a test assigns for them, whether Clone01, ToFormulaString01 or WriteILittleEndianOutput, is probably never consulted. That makes the stub unable to isolate formula-string rendering or serialization of a name token.

The fix is to add the three overrides inside the class, after the existing region and using the same shape as ToString. I am not inventing a new mechanism, because the observer, delegate, callBase and behavior sequence is what every other member of these stubs does. Keeping the same shape keeps the behavior uniform across the generated stubs. The delegate field names are not simply the method names: Clone01, ToFormulaString01 and WriteILittleEndianOutput. I need to match the existing field declarations exactly. I should check that those fields exist on this stub, or add them if they don't.

A few details matter. For Clone, the type passed to observer.Enter is Ptg, because Clone is declared on Ptg. For ToFormulaString and Write it is NameXPtg, which identifies where each member is declared for observers. Write returns void, so it ends with InstanceBehavior.VoidResult instead of Result. Each branch must return early, so that running a delegate does not also run base. Write passes out1 through to the observer, to the delegate and to base. All three must be declared as override, which requires the members to be virtual on NameXPtg or Ptg. That is worth confirming before I build.

The same gap exists in StubNamePtg, StubNameXPxg and StubMemFuncPtg, and probably in other PTG stubs as well. I will apply the identical block to each, substituting the stub type in the generic arguments and the declaring type in Enter. I still need to look over the remaining stubs in the namespace to see which others lack these overrides.

Tests should pin down four things. Assigning ToFormulaString01 makes ToFormulaString return the delegate's value. Assigning WriteILittleEndianOutput captures the output argument and does not touch the base writer. With CallBase set and no delegate, base behavior runs. With neither set, the configured InstanceBehavior decides: a throwing behavior raises and a default behavior returns default. An observer test should check that Enter is called once per invocation and receives the argument for Write.